The local level-sharing service acts on plain GET links. A page from any other site open in the player's browser can call it to copy, delete, play or publish custom levels, or to create a new one. The static page server also has a gap: a request path with a doubled slash can read files from anywhere on disk, not just from the page's assets folder. Level-changing requests should only work when they come from the service's own page. Static file requests should be limited to the assets folder, and anything outside it should get not-found.

Right now, ServeLevelActionCore checks only that the filename lies in the custom worlds directory and exists, then runs the action. ServeCreateLevel does no check before it calls CustomRoomActions.CreateNewRoom. So any request that reaches the listener's port can change the player's levels, including one sent by a page from another site in the player's browser. The links the service gives its own page come from SimpleLevelVerbs as "/api/{verb}_level?filename=...", and nothing in them marks where they came from.

I'll make a value per process from a new Guid and keep it in a static field. The level info builder adds it to each verb's URL. ServeLevelActionCore and ServeCreateLevel both check it first, through one helper that sets Forbidden and returns false when the token query value doesn't match. Another site's page can send a request to the port, but it has no way to learn a fresh Guid. A header check would mean reworking how the page follows its links, since they are plain GETs, so a query parameter fits the code better. The thumbnail URL only reads, so it keeps no token. The tests need the field to build valid links, so it is internal rather than private. The publish path goes through ServeLevelActionCore with closeAfter false, and it should still get the check before anything runs. I still need to look at how the caller finishes a response after an early yield break, so that the 403 actually reaches the client.

For static files, ServeIncludedStaticFile strips only one leading slash. After a doubled slash the remaining path is still rooted, and Path.Combine then drops the assets folder and returns that rooted path. I'll keep the folder path separate, combine it with the request path, and serve nothing unless the full combined path starts with the folder's full path plus a directory separator, compared ordinally. Adding the separator stops a sibling folder whose name starts with "web_assets" from passing the check. I'll return null there, which probably falls through to the same not-found response as a missing file, but that still needs a look.

The tests should check several things. The listed play_url includes the token, and thumbnail_url does not. A delete without the token returns Forbidden and leaves the file in place, and the same delete with the token succeeds. Deletes outside the custom worlds folder still return NotFound even with the token. A GET for an absolute path outside the assets folder also returns NotFound.